Code that uses our graphics helpers (for example the DORLENEX screens) does not compile against this module. It calls LineAndPoint on a PointF as if it were a method of that point, and calls the PointF form of AreaPoint without the on-line flag. Both call styles should work, with results unchanged for existing callers.

LineAndPoint takes three PointF values and rounds the first two through To45Adust with 4 digits before it classifies the point against the line. It can only be called as a plain module function. The PointF overload of AreaPoint requires Online and passes it through to the Single-coordinate overload. Callers that write Pos1.LineAndPoint(Pos2, Pos3), or that call AreaPoint(Pos1, Pos2, Po), fail to compile. I mark LineAndPoint with the Extension attribute, which is allowed inside a Module. I make Online optional with a default of True. This fits the other modules I'm adjusting, where SingleCompare, ToRoundDown, PolyInside and LineCrossPoint get the same treatment. The alternative, rewriting every caller, means more churn.

Existing calls with all arguments keep their exact behaviour. I still need to check that the six-Single AreaPoint overload has no matching optional parameter that could make overload resolution ambiguous. I also need to check that no other three-PointF AreaPoint exists. A test should show that the extension call and the module call of LineAndPoint return the same TaoLINEPOINT. It should also show that AreaPoint without the flag equals AreaPoint with True, including for a point exactly on the line.